On the admin device of a password-protected company, clicking the logged-in user icon should open the devices screen. Today whether it opens depends on whatever else happens to mark this device as admin, so it is unreliable and untested.

Right now setPermissions fills in the user fields, but it never touches AppUserPermissions.isAdmin2. So the screens gated on isAdmin2, including the devices screen that probably sits behind imgUserLoggedIn, only work if something else has already set it. I want isAdmin2 decided in one place: where the company opens in frmNewMainMenu, using AppDevices.isThisDeviceAdmin(deviceId). If deviceId is still empty, it should fall back to this machine's DEVICE_IMEI. I'd rather do this than make setPermissions set it, because admin-device status belongs to the device, not the user. The doc comment in AppUserPermissions needs updating to match.

The test creates a new company with the password option on and matching passwords, which makes this device the admin device. It then clicks imgUserLoggedIn on the main form and handles the frmDevicesDetail dialog. In that dialog it counts the dgDevices rows, skipping the new-row placeholder, and closes it. Finally it checks that there were no failures and exactly one device row, which proves the screen opened and listed this device.